When a price-table record is updated, the duplicate check for each YZArr entry compares against every row, including the record's own old row. The save then clashes with itself. Copied records get the looser check instead. The wanted outcome: an update should only conflict with other records, and new or copied records should be checked against all rows.

In the loop over YZArr, the code picks how to run the duplicate query from ControlState. The first branch searches all rows of the XLXSJGBYZZ5 table by XLXHID, DYDJID and the range columns. The other branch, per the comment, leaves out the row identified by the old key. Today New and Update take the all-rows branch and Copy takes the exclusion branch, which is backwards. An update finds its own unchanged row and reports a false conflict. A copy skips a row that really exists, so it can slip a duplicate through. The fix is to swap Update and Copy in the condition and correct the comment, leaving the SQL alone.

In the companion page, the jxdParam call to TZYZ_JGBInfo.aspx changes its CallAction from Modify to paInsert. How that action maps to ControlState in the target page still needs a look. Tests should cover three cases. Updating a record without changing its keys must save. Copying onto an existing key range must be rejected. A new record that duplicates an existing one must be rejected.